The quality checks on network-related technical devices (GESUT) give noisy or incomplete results. A device whose geometry has several bad coordinates gets the same error 3182 added once per failing coordinate instead of once. A device lying near both end points of a line is picked up twice as a candidate, so it can be compared and reported twice. And two lines that cross at a single point are not flagged with error 3186 at all. Each problem should appear exactly once per device, and crossing lines should be reported.

In the coordinate loop, hasError is set once a coordinate fails and is never reset, so every later pass adds another 3182 error for the same device. The comment even says the flag stays true for the rest of the loop. The fix I want is to report once and then stop. Breaking out right after DopiszBlad is the simplest way to do that. It also skips checking coordinates that no longer matter. I leave the progress reporting after the loop as it is.

For the end-point lookup, candidates is built by appending the result of spatialIndexGESUT.Query for each end point. A device within TolerancjaTopologii of both ends comes back from both queries. I filter by reference identity before adding, because the index returns the same Geometry instances. Value equality could merge two distinct devices that happen to have identical shapes, and those still need to be compared separately. A HashSet keyed on reference would also work. A linear Any check is fine for the small candidate lists expected around one point, and it keeps the query order. The later Id-based self-exclusion and the UserData type filter still apply unchanged.

For error 3186, Overlaps returns true only when the shared part has the same dimension as the geometries. Lines that touch in a single interior point therefore slip through. Adding Crosses covers that case. Crosses does not report lines that only meet at their end points, so connected network segments are probably not flagged, which is the behaviour I want. Tests should cover three things: a line with several invalid coordinates yields exactly one 3182; a short device near both ends of a line is compared once; two lines crossing in an X get 3186 while two lines sharing only an end point do not.